In the reference object's Write, the bytes for the object number and its suffix are built through unclear indirection helpers. Nobody can tell which encoding or number format ends up in the PDF output. Make the written text plainly ASCII and culture-independent, so the output is predictable on any machine locale.

Right now Write gets its encoding from KeyPrefixes.Invoke(KeyPrefixes.First) and formats the number through Int32Formatter. It concatenates the result with a message from StringLookup via Severity.Invoke and turns that into bytes with SelfHolder131.Invoke. I can't tell from these calls which encoding or culture is in effect. If the formatter follows the current culture, a locale with unusual digits or signs could corrupt the reference text. The number comes from writer.GetObjectNumber(this), not from the stored number, and that stays as it is. I'm replacing the chain with Encoding.ASCII, number.ToString(CultureInfo.InvariantCulture) and string.Concat, which needs a System.Globalization using. I'm leaving the StringLookup suffix lookup untouched, because what it returns isn't my concern here.

The integer, string and page-label writers get the same cleanup, so number output follows one rule everywhere. A test should write a reference through a writer that assigns a known number while a non-invariant culture is active. It should check that the bytes are the ASCII digits followed by the looked-up suffix, with no locale-specific characters.